The page framework that serializes objects to and from XML has several rough edges. When many users load the demo page at once, each in their own session, every one of them should see exactly the three demo employees, with no bleed-over between sessions. Calling a server method with an empty parameter list should either succeed or report the wrong parameter count. Calling an unknown or non-callable method should report "Error: method not found". Every reply must be a complete, closed ResultObject. Numbers beyond the 32-bit range, such as 5000000000, must survive a postback unchanged.

The tests already cover the main page render, remote calls with well-formed arguments, and a postback that rebuilds the employee list. The gaps are at the edges. AssertResult checks that a reply starts with the ResultObject element and contains the expected Res, Status and OK elements, but it never checks that the reply ends properly. A reply that is cut off, or that has stray output after the closing tag, would still pass.

The render test runs with one client. The likely failure is shared state in the page or serializer code, such as a static employee list or static serializer buffers. A single request never exposes that. Concurrent requests would, either as extra employees appended to a shared list or as interleaved output. So I want about twenty clients, each with its own HttpClient and therefore its own session cookie, all fetching the demo page at the same time through Task.WhenAll. Each resulting data field must contain exactly three matches of an index element typed Employee. If an instance is reused or a collection is static, the count will drift or the XML will fail to match. I still need to look at the server side to find where the shared state is.

An empty parameter string is a separate path through the call dispatcher. It is probably parsed differently from a payload that has an index0 element, and it could throw instead of yielding zero arguments. The cases I care about are these. NoMethod, which accepts optional input, should still return its string. ReadXX should return the same "wrong parameters number" status as a mismatched count. A method name that does not exist should return a clean "Error: method not found" with OK false, not an exception page. LoadEmployees deserves a specific check. It exists on the page but probably should not be remotely callable, so it should also report "method not found". That means the dispatcher has to look only at methods marked as callable, and I need to confirm how that marking is done.

The postback test currently uses only small numbers. Adding a somelong field of 5000000000 to the posted Employee forces the number deserializer to handle values above Int32 range. It should not overflow, and it should not fall back to a default. The employee type also needs a long property under that name so that the value round-trips. The assertion then checks that exactly that text comes back in the data field.

For the fixes, I would rather make per-request state instance-scoped than add locks. Locks would hide the ordering problem and serialize every request. The number parsing should choose a type wide enough for the target property and not assume int. Argument parsing should treat an empty body as zero arguments before it compares counts.

The tests need System.Linq for Enumerable.Range and Select. They should assert exact counts and exact status strings, so that silent partial output cannot pass.